The test for text highlighting only exercises the AnnotationUtil helpers directly on word index 4 ("1001"). It never checks what the document handler actually returns when a user selects an area on a page. We want coverage of the real round trip: a selection yields its words' text range, and highlighting that range comes back to the same rectangle.

The existing TextRange_OfAWordIndex_HighlightsThatWordsRectangle test works on page 1 of document 5. It calls AnnotationUtil.GetCharPositionOfWordIndex for word 4 and checks that the page text substring is "1001". Then it checks that GetRectsFromStartEnd gives back exactly that word's rect. That proves the utilities agree with each other. It does not prove that the handler entry points clients call behave the same. I'd rather test through DocumentHandler.GetStartEndPosList and GetCoveredWordsByStartEnd. Those are the calls that turn a selection into a range and a range back into highlighted words.

So I am moving this scenario into a dedicated highlight test class and deleting the old test here, so the same case isn't checked twice. The new test builds a selection from word 4's rectangle. It asserts exactly one block with hasTextPos set, and that the text between its start and end positions is "1001". It also asserts that the covered rectangle matches the selected one coordinate by coordinate. The comparison is by coordinates because RectangleInfo may not define equality. SaveComment and the other tests in this file are left as they are.